Players who resume the tutorial in its production stage, for example after logging in again, can hit a null reference crash when a production step reports progress, because no building has been chosen this session. The guide should also pick up at the saved production step rather than an earlier one.

Right now, a guide node whose send value is -2 calls SendProductGuideNode. That method builds a CGuide with the current step and always reads clickBuild.id for Ps, with no null check. The comment there already admits it. clickBuild is only filled in when a type 2 step picks a building during the current session, so after a resume it can be null. I'm guarding that read so the message still goes out with Guide set, and Ps just stays unset. I could try to rebuild clickBuild from saved data instead, but nothing here offers a reliable source for it, and the server mainly needs the step number. I'm also rewording the comment.

In the resume branch, where readStage.stage is at least cMake, below cGetMake, and curGuideStep equals inMake, curGuideStep currently stays at inMake. I'm setting it to cMake when the stage is below cSpeedMake, and to cSpeedMake otherwise. That assumes cSpeedMake falls between cMake and cGetMake, which I should confirm. A test should check both sides of the cSpeedMake boundary, and that sending with a null clickBuild doesn't throw.